When an entity in the fire pit's damage list is destroyed, the pit drops its entry but then skips the entry that shifts into that slot. The next victim escapes damage for one tick. Every live entity in the pit should be damaged on every tick, even when an earlier entry is gone.

FirePitScript walks damageList by index on each damage tick. When it finds a null entry, it calls RemoveAt(i) and continues without stepping the index back. Everything after the removed slot shifts down by one, and the loop's increment then jumps over whatever landed at position i. The existing comment even admits that the following entry waits until the next tick. The fix is to decrement i after the removal, so the shifted entry is checked in the same pass. Iterating backwards would work too, but stepping back keeps the current forward order and is the smallest change.

The test puts a clone in the pit, moves the player out and back in so the player is added after the clone, and then destroys the clone. After about half a second the player must have taken the tick that used to be lost, so health goes from 94 to 92.